The code looks up game-flow states through several different enum names, such as GameElementState, GameMode, GameFlow.GameState and FLOW_STATE. The task manager should use the single StateType set to read the level-mode state. The Pet direction should open the current pet panel, which is "UI_Pets".

TaskAssetManager reads the active level id by casting GameFlow.Instance.GetState(GameElementState.LevelMode) to G_LevelMode. It caches NowLevelId only while loadedLevelId is still default(int). The other callers, in UI_LevelBalance, UI_TestPage, RollControl, ScenceInteractObjectManager and SceneAssetManager, each pass a different enum to GetState. I am moving all of them to StateType, so this lookup becomes StateType.LevelMode. The caching and the cast stay the same. Only the key changes.

The direction switch still maps TaskData.eDirection.Pet to "UI_SelPet", and I am pointing it at "UI_Pets". I still need to confirm that a UI registered under that name exists and is what UIManager.ShowUI expects. Other references to "UI_SelPet" probably need the same update. A test should check two things. First, the level id comes back correctly after UI_TestPage sets it through SetLevelId. Second, a Pet-direction task opens the pets panel. The other direction cases, such as "UI_Ready" and "UI_SelRole", keep their mapping.